When a scripted sequence forces Krat's movement animation while he is in stealth mode, the forced mode meant for the non-stealth variant is ignored and he plays the sneaking walk. Cutscenes and scripted moves that ask for the alternate animation therefore look wrong whenever stealth happens to be on. Stealth should only choose the animation when nothing overrides it, and every facing direction (down, left, right, top) should behave the same way.

In KratSpriteManager, each facing case enters the movement branch when the axis input matches and pauseControl is off, or when animateCustom is greater than zero. Inside, the check "isStealth || animateCustom == 1" picks the walk path, which re-enables CharacterMotor.canControl and calls nivelDeSujeira.DoTheAnimation with "Walk Front", "Walk Side" or "Walk Back". Any other case falls through to the other branch. The trouble is that isStealth wins over the custom request. When a script sets animateCustom to 2, probably meaning "use the non-walk animation", stealth still sends Krat down the walk path.

My fix is to change the condition to "(isStealth && animateCustom != 2) || animateCustom == 1". An explicit 2 then overrides stealth, 1 still forces the walk, and with 0 the behaviour stays as it is. I'm keeping the change inside the existing condition and not reworking the branching. This leaves other animateCustom values untouched and keeps every other path as it is. The same edit has to go into all four facing cases, or one direction would still misbehave. Tests should check each facing with isStealth true and animateCustom set to 0, 1 and 2. The value 2 must pick the non-walk path, and 0 and 1 must still pick the walk. Other animateCustom values are worth a look to see what they mean in stealth.